The optimisation run panel's contract, hxvo, and its factory, hxvp, use member names that say nothing about their purpose: xqak, jfaq, jfar, jfap, jfao, the events vimn, bube, vimp, vimm and vimo, and the factory method fwkl. Anyone wiring up the panel or writing tests against it has to look up which member is progress, state or the start button. The public surface needs self-describing names so callers can read and use it. Behaviour must stay exactly the same.

Today the hxvo interface exposes a result name getter and setter, write-only progress, state, warning level and warning text setters, and five Action events. sicp implements them by forwarding each event to a private backing delegate: cancelClicked, resultNameChanged, startClicked, stopClicked and defaultClicked. Each setter except ResultName's, which writes the text box directly, stores its value and queues the matching update through svfl.WaitableAction. The interface doc comment already describes the members as result name, progress, state and status plus five events, and the private fields already carry readable names. So the real meaning is known and only the public names are opaque. I will rename the public members to match the backing fields and controls: ResultName, Progress, State, WarningLevel, WarningText, CancelClicked, ResultNameChanged, StartClicked, StopClicked, DefaultClicked. The factory method becomes CreateOptimizationPanel.

This is a pure rename. The bodies of the setters and the event accessors stay as they are, including the truncating fraction-to-percent progress conversion, which the comment says is not clamped. I could also rename the types hxvo, hxvk, hxvl and sicp, but that widens the change a lot. Leaving them keeps it to members only. Because these are interface members, every implementer and caller has to move with it: sicp, SecondaryOptionViewFactory, and the tests. Other code that subscribes to vimp and the others, or calls fwkl, probably exists in presenters and still needs a search. If anything is missed, the build fails instead of misbehaving, which helps with a rename.

The existing tests already pin the behaviour, so I only update the names they use. The factory test still checks that CreateOptimizationPanel returns a sicp. The panel test subscribes to StartClicked, StopClicked and ResultNameChanged and drives State through Disabled, Ready and Running. It expects the log "Run 2", "start", "stop", and it checks that Progress 0.257 gives a bar value of 25.